The workspace toolbar classes in the FenvoRo Smart Client plugin still carry sample names (SetViewItemBackgroundColor…), which say nothing about this plugin and mislead readers. They should be renamed to match the project's naming, without any change in behaviour, including tab switching.

Today the side panel's fnHandleTabChangedEvent takes a SetViewItemBackgroundColorWorkSpaceToolbarPluginInstance.CurrentTab and checks for CurrentTab.Realtime before working with m_bConditionPanelState. The display control's handler has the same signature, and FenvoRoWorkSpacePlugin keeps its m_enumCurTab field in that type. The name is a sample name that says nothing about what the class does here. Renaming the instance class to FenvoRoWorkSpaceToolbarPluginInstance, and the plugin to FenvoRoWorkSpaceToolbarPlugin, breaks every reference, so all of them have to move together.

In this file only the parameter type and the Realtime comparison change. The logic stays as it is. Elsewhere the definition's fields and constructor calls, the accessor (renamed GetFenvoRoWorkSpaceToolbarPluginInstance), and the four TabClickNotify subscriptions all need updating. Both handlers must still match the event's delegate signature. That probably needs a look wherever the delegate is declared. It would also be worth searching for any string or config entry that names the old types. A test should check that clicking the Face Alarm and Search tabs still reaches both the display and the side-panel handlers.